The Kalman filter code in SelnoRa.Framework is harder to read than it needs to be. The noise setters divide by cast literals such as ((float)100), and the identity matrix in the update step is named KmH, which suggests something else. Tidy these for readability without changing behaviour.

The process-noise setter clamps the value to between 1 and 100 and then sets Q.x and Q.y to val / ((float)100). The MeasurementNoise setter does the same and sets R to val / ((double)100). A typed literal gives the same float and double division with less noise, so I use 100f and 100.0. Results are unchanged: val is an int, so the division happens in float or double exactly as it does now.

In the update step, the matrix built as Mat2x2(1.0, 0.0, 0.0, 1.0) is the identity, yet it is called KmH. That reads like the product K·H, or "K minus H", when it is really I in the comment's (I - K H) P. Renaming it to identity makes the line match the comment. It is a local, so nothing else depends on the name. The arithmetic stays the same, so existing filter tests should pass unchanged. No new test is needed beyond checking that the setters still map 1–100 to 0.01–1.0.